After 50 game overs the game breaks. The 51st game over records its score and area into the 50-entry history arrays past their end, so the game over screen and retry stop working. Recording should keep going indefinitely, keeping the most recent 50 runs.

On a hit, the game over path shows the title prompt and icons, then writes DEFINE.GAME_COUNTER/4 into BIGDATA.SCORE[i] and DEFINE.AREA into BIGDATA.AREA[i]. It then increments i and never resets it. The arrays hold 50 entries, so the 51st game over indexes past the end. That probably throws before `start = true` runs, which would leave the screen stuck. I could stop recording once the arrays are full, or grow them, but keeping the last 50 runs fits fixed-size arrays best. So I make i wrap back to slot 0 with a modulo on BIGDATA.SCORE.Length. This assumes AREA has the same length as SCORE, which I should confirm. The comment above the writes needs updating to describe the wrap.

A test should drive 51 game overs, each followed by Return. Setting GAME_COUNTER to run*4-1 gives run as each stored score. After the loop, slot 0 should hold 51 (the 51st run overwrote run 1) and slot 1 should still hold 2 (run 2, untouched). The test should also check that retry still starts, showing the score display reset to 0.